The gameplay scene builders each carry their own private copies of the same small helpers for making a named child object and a child sprite renderer. The number for the obstacles' touch layer is also written out separately in the obstacle builder and in the input builder. These copies can drift apart. If the touch layer number changes in one place and not the other, dragging obstacles stops working with no error. I want one shared definition of each helper and of that layer, used by every builder. The scene each builder produces should stay exactly the same.

In the obstacle builder today, `Build` creates the "Obstacles" and "Fx" objects with `new GameObject` and then `SetParent(GameplayScene.Field, false)`. Sprites come from a private `Part(name, parent, sprite)`. It adds a `SpriteRenderer` to a fresh object, parents it without keeping world position, and loads the sprite from Resources, or leaves it null when no name is given. "Head" and "Touch" are made by hand in the same way. "Touch" gets its layer from a private `LayerTouch = 19`. `GameplayInput` declares its own `LayerTouch = 19`, with a comment saying it means the obstacles' touch areas, and uses it to build the `LayerDrag` mask for `InputModeDrag`. Nothing ties the two numbers together.

`GameplayScene` already has a private `Child(name, parent)` that does this create-and-parent step. It also has a private `Sprite(GameObject, string)`, but that one takes an existing object, so it does not fit the way `Part` is used. I'll make `Child` public. I'll change `Sprite` to take `(name, parent, sprite)` and build it on `Child`, and make it public too. The result behaves like `Part`. The old `Sprite` set the sprite only when the name was non-null, while `Part` always assigned it. A new renderer's sprite starts out null, so the two match. I'll put the helpers in `GameplayScene` and not in a new utility class, because every builder already reaches into it for `Field` and `Globals`. The touch layer belongs with the obstacles, since their "Touch" collider is what sits on it. So `GameplayObstacles.LayerTouch` becomes public, and `GameplayInput` drops its copy and builds the mask from that one constant.

A few cases need care. The puff prefab and the obstacle parts pass a null or prefab-local parent. Calling `SetParent(null, false)` leaves a root object, exactly as `Part` did. On "Touch", the layer used to be set in the object initializer before parenting; now it is set after. A layer doesn't depend on the parent, so nothing changes. "Head" still gets `localPosition` (0, 0.8) after parenting, as it did before.

Anything that used the old two-argument `Sprite` has to move to the new form. In `GameplayScene` that means `BuildBase` and `Effect`. `BuildBase` can take the renderer from `Sprite("Base", Field, "base")` and hand it to `BaseDamagable` as `SpriteRef`. `GameplayInput` and `GameplaySpells` call unqualified `Child`/`Sprite` with the three-argument shape, so they probably have local copies. Those calls should go through `GameplayScene` and the copies should be deleted. `GameplaySpells` also calls a one-argument `Sprite(...)` for cursor sprites. That one is a different helper and stays, but I'll check it still resolves once the scene's `Sprite` is public.

A test should build the obstacle prefab and check that it has "Shadow", "Sprite", "Glow" with "Glow2" under it, "Drag" using the drag_marker sprite, and "Head" at local (0, 0.8). "Touch" should carry a `BoxCollider2D` and sit on layer 19. The `InputModeDrag` mask should equal one shifted by that same layer. The "Puff" prefab should have no parent and draw the puff sprite.